In the cutthroat domino gameplay code, the placement and rotation routines hold the number that scales a tile's turn angle in a local called `_left`. That name misleads readers: the same variable drives the right chain too, where it becomes 2 rather than -2, and it is a multiplier on the angle, not a side flag. Anyone tuning the chain-bending logic has to puzzle out what it means. Please give it a name that says what it does, everywhere it appears, including the parallel gameplay class. Tile placement and rotation on the board must not change.

In `PlaceHereClicked`, `RotatePoses` and the master-client rotation method below it, a local `int _left` starts at 1. It is then set from the chain counts. On the left chain it becomes -2 when `_leftSide` is 5 or 6, and in the first two methods also when it is 16 or 17. On the right chain it becomes 2 for the matching `_rightSide` values. Otherwise it is 1. Its only use is as a multiplier inside `Quaternion.Euler(0,0,-90*_left)` or `Euler(0,0,90*_left)`, so it picks a quarter turn or a half turn in either direction.

The problem is the name. `_left` reads like a boolean or a side marker, yet it is assigned on the right branch and holds signed magnitudes. The comment in `PlaceHereClicked` even has to explain that the right chain sets `_left` to 2, which shows how poorly the name fits. The underscore prefix is also what the class uses for fields such as `_leftSide`, `_rightSide`, `_lastUp` and `_matchWith`, so a reader can easily mistake the local for state. I'm renaming it to `turnFactor`, because it is a factor applied to a turn angle, and dropping the underscore so it reads as a local.

I'm keeping this a pure rename. I could fold the factor into a precomputed angle, or pull the band checks into a shared helper, since the same condition appears in several places. But the conditions are not identical across methods. The master-client method tests only the 5–6 band and leaves out 16 and 17. A helper would either change behavior or need parameters that hide the difference. Whether that difference is intended needs its own look; I won't touch it here. A rename is reviewable at a glance and carries no behavioral risk.

Every declaration, assignment and use has to move together. That covers `PlaceHereClicked`, `RotatePoses`, and both branches of the master-client method, where the `isMasterClient` and non-master blocks each declare their own copy. The comment that mentions `_left` by name needs updating too. `CutthroatGameplayNew` is a partial class that carries near-identical copies of `RotatePoses` and the master-client method. I'll rename there as well so the two stay textually parallel and future fixes can be carried across. Before settling on `turnFactor`, I still need to check that neither class already has a field or property with that name. A local would silently shadow it, and that would be confusing even if it compiled.

There are edge cases to watch. `RotatePoses` is marked `[RPC]`, but only its local changes, not its signature, so networked calls are unaffected. Any stray `_left` reference I miss would either fail to compile, which is fine, or bind to some other `_left` symbol if one exists elsewhere in the class. That would be a silent behavior change. I'll search both files for any remaining `_left` token, not counting `_leftSide`, after editing.

A test should pin down that rotations are identical before and after. For each side, match direction and count, it should record the resulting Z rotation. The key cases are the banded counts 5, 6, 16 and 17 on both chains, where the factor is ±2 and the angle becomes ±180. It should also cover neighbouring counts such as 4, 7, 15 and 18, and the 7–15 range, which use the fixed ±90 paths. It should check the master-client path separately, since its band differs.